The V32-to-V716 CIP filtering converter is hard to read. It aliases the destination through a redundant local named Item002, and the admission and rejection parts go through locals named Item003 and Item004, which say nothing about what they hold. I want the converter to read clearly, with names that describe the admission and rejection settings, while behaving exactly as it does now.

Right now the converter creates dest when it is null. It then copies the reference into Item002 and reaches Admission and Rejection through that alias, using Item003 and Item004. Item002 is just another name for dest, so I can drop it and use dest directly. I'll rename the other two to admission and rejection. This is the same cleanup I'm doing across the sibling converters, the weekly timer and user auth ones, where numbered Item locals become descriptive names. That keeps the style consistent.

I'm deliberately not changing behaviour. The loops still append the converted ranges to the existing destination lists without clearing them, so a reused destination keeps its old entries, as the comments already say. Fixing that would be a separate decision. It's tempting to swap the index loops for foreach or AddRange, but I'll leave them alone to keep this a pure rename. I also need to check that the shared loop variable i is still declared earlier in the method. Any existing test should pass unchanged: enable flags copied, ranges appended in source order, and a reused destination still accumulating entries.